ImageQualityRight_VM is split across several partial files. Each part repeats the base class and interface, one part even spells the base class differently, and many files carry using directives that nothing in them needs. The 18-bit filter part is one of these. It should declare only its own members, keep a lean using list, and still compile.

This partial file of ImageQualityRight_VM declares the class as deriving from ViewModelBase and implementing IDisposable. Nearly every other part repeats that, and one writes the base as GalaSoft.MvvmLight.ViewModelBase. C# allows the repetition, but it is noisy, and the inheritance should have a single home. The image-adjustment part, which holds the constructor and the language-switch unsubscription, takes the fully qualified base and IDisposable. Every other part, this one included, becomes a bare partial class. The file also imports namespaces that nothing here appears to use: Common.Public.Event, Nova.DMLayer.DisplayParamOP, Nova.DMLayer.Object.OperationManagerParam and SI.FourthGenProtocol. I drop those.

I keep the GalaSoft.MvvmLight using in case something in the file still relies on it. I add Commom.Helper (the misspelling is the real namespace name), probably because a helper used in this file comes from there. Stripping a using that does resolve something only breaks the build, so the build is the test. Once Commom.Helper is added, I also need to confirm no type name becomes ambiguous.